When the sales list loads, a sale that has no lock or order can show the locked_by, expire_at, ordered_by and ordered_at values of the sale listed before it. Open listings then look locked or already ordered. Each sale should carry only its own data, with empty defaults where a field is missing or null.

In OnConnectListSales, the locals that each sale's fields are parsed into (id, resource, user_id, colony, quantity, locked_by, expire_at, ordered_by, ordered_at, created_at, updated_at and the rest) are declared once, before the loop over the sales array. Each field is assigned only when its key is present, for example `if (values.ContainsKey("id"))`. The null-valued fields on an open sale are probably skipped the same way. When a field is skipped, the local keeps whatever the previous iteration stored in it, so values leak from one sale into the next.

The simplest fix is to move all twelve declarations inside the loop body, so each sale starts from 0 and "". I could instead add else-branches that reset every field, but that scatters the defaults and is easy to miss for one field. Scoping the variables to the iteration makes a leak impossible.

A test should load a locked and ordered sale followed by an open one with null lock and order fields. It should assert that the second sale comes out with id 2, zero ids and empty strings.